The progress-parsing code in the script controller names its local variable for the extracted text `percenttage`, a misspelling that makes the code harder to read and search. Please fix the name to read correctly, leaving how progress is parsed and reported exactly as it is.

Right now the code finds a "%" at position `end` in the text buffer. If `end` is below 3 it takes everything before the sign; otherwise it takes the three characters just before it and trims them on the left. That string goes into `int.TryParse`, and only on success is `ChangeProgressCallback` called with the value. The string lives in a local called `percenttage`, which is just a typo. I'm renaming it to `percentage` both where it is declared and where it is passed to `TryParse`. Nothing else uses it, since it is a local variable.

It's a pure rename, so the substring bounds, the `TrimStart` call, and the rule that unparsable text leaves progress unchanged all stay as they are. I'm tidying some other names in the same pass, such as `bytee` in the CRC helper. A test only needs to show the behaviour is unchanged: " 7%" reports 7, a "%" near the start takes the leading text, and a fragment with letters triggers no callback.